In the segment-insertion routine of the Med64 R2 pacing acquisition code, the local variable that converts segment times into sample indexes is named samplesPerSecond. It actually holds samplingFreq_Hz divided by 1000, which is samples per millisecond. The misleading name makes the index and timing arithmetic look wrong to anyone reviewing it and invites a bad "fix". The variable should be named for the unit it really holds. Behaviour, return messages and debug output must stay exactly as they are.

The routine divides samplingFreq_Hz by 1000.0 and multiplies that value by segmentStart_ms and by segmentStart_ms plus segmentDuration_ms to get startX and endX. It then takes the reciprocal as period_ms and uses it to compute newStartTime, which becomes the next segmentStart_ms. All of that is correct only if the value is samples per millisecond, and it is. The name samplesPerSecond is off by a factor of 1000, so a reader checking units would suspect a missing or extra scaling. The sibling acquisition classes have the same problem with names like ms_per_sec and ms_per_pt, and they are being renamed in the same way.

I'm renaming the variable to samplesPerMillisecond everywhere it is used. That is the declaration, the startX and endX calculations, the period_ms reciprocal, both debug lines, and the Math.Floor consistency check against waveLen. I'm not touching the arithmetic, the endX < 0 clamp, the endX > waveLen check, or its return string. Changing the formulas here would change where segments land, and this work is only about naming.

The debug strings still contain the literal labels "wordsPerPeriod", "samplesPerSecond" and "samplesPerSecond < waveLen!!!!!!!!!!". I'm leaving that text alone so the logged output stays the same, and only the value now comes from the renamed variable. Tests should confirm that startX, endX and the updated segmentStart_ms come out the same as before for several sampling rates and start times. That includes a start at 0 and a case where endX exceeds waveLen and returns the error string.